On the social insurance (ФСС) forms, the first razdel's element has a signer field, Upoln, that the program leaves empty. It should show whether the form is signed by the insurer itself or by a representative, following the current abonent. Users should not have to enter it by hand, and it should match the other insurer data the program fills automatically.

setAbonentInfoFss maps tag names in the first razdel's element to values from the abonent and the period. It covers REG_NUM/regNum, KPS_NUM, INN, KPP, OGRN, NAME, PHONE and the period tags YEAR_NUM, QUART_NUM, NumCorr and CRE_DATE. Upoln has no case, so the switch returns nothing for it and the field stays for the user to fill in. The abonent already carries isUP, which marks a representative. I add a case "Upoln" that returns "2" when isUP is set and "1" otherwise, and I extend the summary comment to list it.

The switch matches exact case, and Upoln has no lowercase twin, so I add only that one label. Other FSS forms may spell the tag differently, and that still needs a look. A test should open an FSS form whose element has Upoln, once for an ordinary abonent and once for a representative, and check that the value is "1" and "2" and survives a save and reload.